The voice ATC test that calls the tower "ready for departure" still leaves the simulated aircraft wherever taxi-out left it. The call needs to be made at the assigned runway's threshold, so the test keeps checking the expected runway reply even when the tower's answer depends on where the aircraft is.

In VoiceATCTests the flight reaches TaxiOut with Ground. The test then tunes Com1 to 120.5 and says "Tower … ready for departure", expecting the reply to contain "Runway" plus the assigned runway's spoken name and the controller to switch to Tower. Nothing moves the simulated aircraft first. The tower's departure handling probably looks at the aircraft's position and at traffic on or near the runway; the new controller-step tests exercise that. So the reply may depend on where the aircraft stands, and the test should not leave that to chance.

I will set FSUIPC.SimulatedSim latitude and longitude to gATC.AssignedRunway.Position. Then I pump Application.DoEvents for 1.5 seconds, because the simulator link reads every half second and the controller must see the new position before the call. I keep the original assertions unchanged. They should still pin down the runway reply and the hand-off to Tower, with no AI traffic added here.